On the order form, deleting a row from the item grid sometimes acts on the wrong row. When the current cell is on a different row from the one being deleted, the code decides whether the delete is allowed using that other row. Separately, every time a pick list is opened for transport, remarks, item remarks or bank, the list window is left undisposed. The order form should check the row actually being deleted and release each pick-list window once it closes.

In the row-deleting handler, CurrentRow comes from dataGridView1.CurrentCell.RowIndex. That is the row holding the current cell, not necessarily the row the grid is deleting. With multi-row selection, or when a row is deleted by some path other than the current cell, the two differ. The check that only item rows may be deleted, and the cancel that keeps rows like the totals row, then look at the wrong row. CurrentCell can also be null, which would throw. The event arguments already carry the row being deleted, so I take the index from e.Row.Index. Nothing else in the handler has to change, since CurrentRow is still an int. A test should select one row, put the current cell on another, delete, and confirm the cancel decision follows the deleted row. The totals row in particular must still be restored.

The pick lists are shown with ShowDialog. A form shown as a modal dialog is not disposed when it closes, so each lookup leaves its window handle and resources behind. In the transport, remarks, item remarks and bank lookups I call Dispose right after copying SelItem into selectedItem. That order matters: SelItem must be read before the form goes away. The code after that uses selectedItem, not the form. A using block would also work, but a single Dispose call keeps each handler's shape. Other ObjfrmList usages in the file probably need the same look.